The procurement contract edit controller no longer compiles. Its generated partial class declares the same members in several files, including the area name constant, the budget-origin row, cell, radio-group and currency-box fields, and the area and controller name overrides. Each member should be declared exactly once, and the page must behave as before.

ProcurementContractEditControllerGenerated is split into many partial files, one for each budget-origin block (GNB, GSP, MBMR, SA, OwnResources, CreditResources, GPP and others). Almost every part declares its own private AREA_NAME = "Tendering" and its own protected view-element fields. Some fields appear in more than one part. _trBudgetOriginGNBRowTdCell3 and _cbxBudgetOriginGNBValue, for example, are declared both here and in the GSP part. C# rejects duplicate members across the parts of one partial class, so the build fails. SalesContractEditControllerGenerated has the same problem.

Renaming the fields in each file is not an option, because the Initialize...Element methods use them by their current names. The fix is to take the per-part declarations out of these files, including the GNB ones here, and declare each member once in a single place, probably a shared part of the class. I still need to confirm that InitializeBudgetOriginGNBCheckValueP2GenElement and the other methods find every field they use, including GNB cell 1 and the label. I also need to check that AreaName and ControllerName are still overridden exactly once. A clean build is the main test. A check that the initializers still build each element only once, and that AreaName still returns "Tendering", would also help.